The first daily login bonus for a new player has been raised from 720 to 2,200 credits. Tests that check the HUD balance after collecting it still expect the old 1,320 and now fail. They need to match the new balance of 2,800.

In the StoreOffers test, a cancelled purchase of slots_classic_credits3 ends with a check that the balance is unchanged. That check reads label UI Root/HUD/Credits = "1,320". The figure is probably the 600 starting credits plus the old 720 login bonus collected earlier in the run. With the bonus now 2,200, the same flow lands on 2,800. The cancelled purchase adds nothing, so only the base amount shifts.

I'm only changing the expected value, not the assertion or the flow. The test's real point is that a cancelled or failed purchase leaves credits alone, and that still holds. The other suites that hard-code the post-bonus balance (A4, A5, A6, A8) get the same 1,480 shift: 1,320 becomes 2,800, 6,320 becomes 7,800, and 11,320 becomes 12,800. The A5 perk-and-sale case goes from 78,392 to 80,020, which is not a plain 1,480 shift. So here the test should still pin down that the cancel leaves the balance at exactly the post-bonus total.